The intermediate level classes build their activities in local variables named with single letters, a through k. To see which activity lands in which slot, a reader has to cross-reference those letters against their declarations, and the summary comments describe the word groups by the same letters. This makes the levels hard to read, review or edit without mistakes. The local variables should be given names that say what each activity is, and the doc comments should describe the groups without relying on letter names. Behaviour must stay exactly the same: the same activities, the same words and the same slot order.

In InitializeActivityDataLevelTwelve, each activity is built into a local named after a letter. The two TruckActivity objects are a and b, the two WordSearchActivity grids are c and d, the WordWheelActivity objects are e and f, the MemoryActivity objects are g and h, the single BingoActivity is i, and the two SpellingActivity objects are j and k. At the end, activities[0] through activities[10] are filled in the order e, j, a, g, c, f, k, b, i, d, h. The inline comment just above those assignments already reads "wheel, spelling, truck, memory and search" for group one, and a reader has to translate every letter to check that claim. The summary comment lists the groups as "e, j, a, g and c" and "f, k, b, d and h", which carries the same lookup problem.

The letters tell you nothing, and they are also easy to mix up. Swapping c and d, for example, would quietly put the group-two word search in the group-one block, and nothing about the names would make that look wrong. The same pattern repeats in the Eleven, Thirteen and Fourteen levels, so I'll rename them the same way everywhere. Each local gets its type name plus a "2" for the group-two copy: truck/truck2, wordSearch/wordSearch2, wordWheel/wordWheel2, memory/memory2, spell/spell2, and bingo for the single one. With that pairing, the group a variable belongs to shows in its name, and the slot assignments can be checked against the existing ordering comment at a glance.

I considered building the activities inline in the array assignments, or pulling each group into a helper. Both would shuffle more code than needed and make it harder to confirm that nothing moved. A plain rename keeps every constructor call, word array, grid and the MixUp/GetList(12, 16) call for bingo exactly as they are. Only the identifiers change. That is the smallest edit that fixes readability, and it is easy to review line for line.

The doc summary has to stop naming letters. For level twelve it becomes "used by the first activities" and "the second ones", and the word lists stay the same. Level fourteen needs more care. There, group one fully serves only the wheel, truck and memory, while the spelling and search use subsets of it, so its comment has to keep that distinction by saying "the first wheel, truck and memory" rather than flattening it. All the other comments (the truck row explanation, the uppercase grid note, the bingo argument note and the slot-order comment) stay as they are, since none of them refers to letters.

Edge cases are about naming conflicts and missed references. These are locals inside a private method, so nothing outside can depend on them. I still need to check that no local is left referring to an old letter; the compiler will catch any I miss. I also need to make sure the new names do not shadow a field or collide with another local in the same method. "spell" and "bingo" look clear, but I'll probably check each class's fields. The other level files that follow this pattern probably need the same treatment, and I'll check each one rather than assume.

A test should confirm that behaviour is unchanged. After initialisation, the activities array should hold, in slots 0 to 10, the types WordWheel, Spelling, Truck, Memory, WordSearch, WordWheel, Spelling, Truck, Bingo, WordSearch, Memory. Each one should carry the expected group words, for example slot 0 holding food, between, own, below and country, and slot 10 holding the plants group plus country. Bingo ordering is randomised by MixUp, so the test should compare its contents as a set.